A player's private region ID and private duel region ID are derived from their name, but the value can differ between runs of the game. The same player or target should always land in the same private region, so these IDs must be stable across restarts.

In MyPlayer, the private region ID is computed as 10001 plus experience plus the absolute value of the player name's GetHashCode() modulo 100000000. The non-invite duel ID is 10001 plus the absolute value of the target name's hash modulo 10000000. The runtime's string hash is not guaranteed to be the same from one start to the next, so the same name can map to a different region after a restart. The same problem affects name-seeded RNG elsewhere: ship looks, generated names and quest rewards.

I'll switch both call sites to RandomGenerator.Hash, a fixed FNV-style string hash, and leave the offsets, moduli and invite path unchanged. Hash returns a signed int, so it can be negative. Taking the modulo and then Mathf.Abs still keeps the result in range. The other GetHashCode seeds change in the same way. A test should check that Hash gives a fixed value for a known name and that the region ID stays in its expected range.